Command palette entries pass their icons by bare names such as FolderUnread, Reminder and FolderInbox. That hides where each image comes from and may break or become ambiguous if the implicit import changes. Each entry should name its icon explicitly from the shared multi-resolution image resources and keep the same image.

SetEventShowAsEntry passes FolderUnread twice. The first use is its icon argument to the CommandPaletteMultiStepEntry base constructor. The second is in every CommandPaletteStepOption it builds for a transparency choice. Neither use is qualified, so the name probably resolves through a static import or an inherited member, and I need to check which. Other entries have the same pattern with Reminder in OpenRemindersEntry and FolderInbox in MoveSelectedMailToInboxEntry. I will write the full name, RenriVel.UI.MultiResImageResources.FolderUnread, rather than add a local alias or a new static import. The full name is unambiguous, easy to search for, and does not depend on what each file imports.

Both uses in this file must change together, so the entry and its step options still show the same icon. The other palette entry files need the same edit. After that, any import that only supplied these names can go, which is worth confirming. Tests should check that the project still builds and that each entry and step option still returns the same image as before.